The launcher never shows its Portuguese, Polish or Serbian text. The translation table already has columns for all three languages, yet a machine set to pt-BR, pt-PT, pl-PL or sr gets English. Users whose language is in the table should see it automatically, just as French, Spanish, German and Russian users already do. Languages that are not in the table should keep falling back to English. The documentation that describes which language is picked for a given culture should match the behaviour.

The TranslatorMgr constructor reads TwoLetterISOLanguageName from the culture it is given and switches on it. There are cases for "fr", "es", "de" and "ru", and everything else goes to the default branch, which sets LANG_EN. The comment on that default even says "pt", "pl" and "sr" end up there, so LANG_PT, LANG_PL and LANG_SR are never selected, even though translateTable has columns for them. The fix is simply to add three cases that map "pt", "pl" and "sr" to their columns. Region and script are still ignored, so "pt-BR" and "pt-PT" both land on LANG_PT. I am keeping the switch rather than building a lookup from the enum names, because it matches how the other languages are handled. The default branch stays as it is, so unknown languages and the invariant culture ("iv") still get English. A null culture still throws NullReferenceException, which I am leaving untouched.

Some documentation has to change with the code. The comment on the default branch becomes stale, and so does the constructor summary that uses "pt-BR" as its example of falling back to English. The summary on _currentCulture lists the values the constructor can set, and it needs LANG_PT, LANG_PL and LANG_SR added.

A test should cover each supported locale plus an unsupported one such as "it-IT", which should give English. For each, it should check _currentCulture and that GetTranslate returns the matching translateTable cell. It is also worth pinning the out-of-range marker from GetTranslate.